The self-check code has picked up small readability problems that make it harder to follow than it needs to be. In the settings-page screenshot checks, the view is copied into a second, cast variable that only supplies its width and height. The overlay test stores the result of making its second test clip in a one-letter name that sits next to a clearly named one. I want these spots tidied so each value has one clear, descriptive name. The checks must keep working exactly as they do today.

In the settings-page part of the self-check, the code finds the 960-wide ScrollViewer, then casts `view` to `FrameworkElement` as `wb`. Its only use is to size two RenderTargetBitmaps: the audio-settings picture and, later, the Camera page picture. Both are as wide as the view and as tall as its `ActualHeight`, capped at 2400. Both bitmaps still render `view` itself, so the reader has to notice that `wb` and `view` are the same object under two names. The static type of `view` already exposes `ActualWidth` and `ActualHeight`, so the cast gains nothing. Reading the sizes straight from `view` makes it plain that the picture is sized from the thing being drawn.

The overlay test builds two clips with ffmpeg through `CaptureAsync`. It keeps the first exit code as `made` and the second as `h`, then fails with "couldn't make the test clips" if either is non-zero. `h` says nothing about the value. Naming it `halvesMade` ties it to the `halves` path it produces and pairs it with `made`. The order stays the same: both clips are made before either code is checked, and a failure in either one still stops the overlay run.

I'm keeping this to renames and dropping the alias. I'm not pulling the two identical bitmap constructions into a helper. They sit a few lines apart, and a helper would hide the 2400 cap and the Pbgra32 format from the place where each picture is saved or checked. Removing the cast does change one thing in principle: it would throw if `view` were not a `FrameworkElement`. But the static type already guarantees that, so nothing real is lost. The same kind of tidying probably belongs in the other self-check and usage-count code, for example a boolean called `clip` that could be confused with a video clip, or a one-use `now` temporary. I'll give those a look as well.

Nothing here should change behaviour, so the test is simply the existing self-check run. It should still write audio-settings.png at the same size, still pass every Camera page text check and render that page, and still report "couldn't make the test clips" when either ffmpeg call returns non-zero. A build also confirms that no use of `wb` or `h` is left behind.